On the movement report page, if any of the three queries that fill the movement table fails, the error is swallowed silently. The report then goes on with missing or partial data, and the user gets no sign that anything went wrong. A failure should be shown to the user and stop report generation.

Right now the page runs three readers in a row: movementCommand, extraCommand and transferCommand. Each one loads into reportDataSet.MovementTable inside its own try block with an empty catch. A failure in any of them is ignored. Execution falls through to closing MainForm.ConnectionPrimary, setting the progress bar to 80 and carrying on. The result is a report built from incomplete rows with no explanation.

I'm replacing each bare catch with one that catches Exception, closes ConnectionPrimary, shows ex.Message in a MessageBox and returns. I close the connection before returning because the early exit skips the normal Close call further down, and I don't want it left open. Returning at the first failure is better than collecting errors and continuing, since partial data shouldn't be reported. One thing still needs a look: whether the progress bar and anything else set earlier in the method should be reset on this path. A test should force each command to fail and check that the message appears, the connection ends up closed and the report is not produced.